The GDT action that applies a feature's datum changes no longer compiles, because the call that finds the feature's first holder cannot be resolved on the parsed GDT bucket. It needs to build again and still mark that holder dirty, so changed datum references get recomputed.

Today the action parses FeatureName into an IGDTBucket. It calls GetFirstHolderOfMe directly on that bucket, passes the result to ComputeEngine.MarkDirty with false, and then calls DemandSweep. GetFirstHolderOfMe can no longer be resolved from the IGDTBucket interface. It is probably an extension method that now lives in UI.Interfaces.Data and is defined on Toy. That fits with other command files that now import UI.Interfaces.Data and spell out GARSALIA.Data.Framework.Thing to avoid a name clash. So I import the namespace and cast the bucket to Toy before the call, keeping MarkDirty and DemandSweep as they are.

A hard cast is deliberate. Using "as Toy" with a null check would quietly skip the dirty mark, and datum references would go stale with no sign of it. The cast throws if some IGDTBucket implementation is not a Toy, so I still need to confirm that every implementation is one. I also need to check that the new import does not make other names in this file ambiguous. A test should apply a datum change and check that the feature's holder is marked dirty and that its references are recomputed after the sweep.